The queued task loop does not cope with two kinds of outage. If the RabbitMQ broker is down when a worker starts its loop, the connection failure is not handled, so the worker never gets to process tasks once the broker comes back. If a worker takes a message but cannot reach SQL Server to lock the task, the message stays with that worker and is neither run nor handed on, even when a healthy worker is free. Workers should ride out a broker that is briefly unavailable, and a message that cannot be processed should go back to the queue so some worker can run the task.

Today innerQueuedTaskLoop opens its channel with a plain using around getRabbitMQChannel(worker.QueueName). If the broker cannot be reached, the BrokerUnreachableException leaves the method, and nothing in this path retries. Inside the consume handling, when the SQL lock attempt returns FailedToConnectToSql, the code only does Thread.Sleep(10). The delivery is neither acked nor rejected, so RabbitMQ still counts it as held by this consumer. Since a worker takes one message at a time, that task sits unrun until the channel closes, and other consumers never see it.

For the SQL case, I hand the delivery back with channel.BasicReject(e.DeliveryTag, true) before the short sleep. Requeue has to be true, because rejecting without requeue would drop the task. I keep the existing sleep so a worker that still cannot reach SQL does not spin at full speed on its own redelivered message. It may well get the message back itself, and that is fine, because another worker can take it in the meantime.

For the broker case, I catch BrokerUnreachableException only around opening the channel, not around the whole body, so failures during consumption keep their current handling. I log a warning under LostConnectionToQueue saying the loop is retrying. Then I return ct.WaitHandle.WaitOne(1000) instead of calling Thread.Sleep. That way a cancellation during the wait wakes the loop at once, and the result reflects whether it was cancelled. The caller probably treats that value as the signal to stop or to go round again, and I still need to check that it reads it that way. The alternative of retrying inside getRabbitMQChannel would hide the outage from every other caller, so I keep the retry in the loop.

The test helper runQueuedTaskLoop has to drive several workers on one queue. It now takes the condition first and the workers as params, and it uses the first worker's QueueName. It starts each worker only after the queue reports a consumer count equal to the number already started. This matters because RabbitMQ hands deliveries to consumers in turn, so the worker that cannot reach SQL must be consuming first or the test proves nothing. After cancelling, all the loops must finish within the same ten seconds, and the leftover message count must still be zero. The existing tests only need their arguments reordered.

The new SQL test schedules one due task. It runs a worker whose scheduler points at an unreachable SQL connection string, then a healthy worker. It expects the task to succeed, the stranded worker to have executed nothing, and the queue to be empty.

The broker test stops the app with rabbitmqctl. It then listens on port 5672 itself, so it can see when the loop's first connection attempt arrives while the broker is down. On that attempt it drops the client, releases the port and restarts the app, then waits for the task to succeed. A finally block frees the port and restarts the app so a failure does not leave the broker down for later tests. The rabbitmqctl helper asserts a zero exit code, and it needs System.Diagnostics along with the socket and collection usings.